The tutorial can be started, but only its opening dialog and its preparation step can be built. The mission dialog, the success dialog after a mission, the finish dialog, the blinking frame that marks the next control to use, and the blocker that keeps an area closed cannot be created under the tutorial's names. Any step past the start therefore has nothing to open. These pieces should be buildable by name like the other tutorial dialogs, with their parts wired to their scripts, so the whole tutorial can run from start to finish.

Each tutorial prefab is built by a static builder that takes the root GameObject. The builder adds the controlling script, creates the named children with Add and Button, and assigns them to the script's fields. TutorialStart already works this way, wiring notNowButton and closeButton, and the name table maps "Tutorial/TutorialWidget_Start" to it. The mission, success and finish widgets, Tutorial_BlinkSprite and Tutorial_EventGuard have no builders, so nothing can be made for those names.

I will write one builder for each piece and register it in the same table under its "Tutorial/..." name. That is how every other dialog is built, so I avoid a generic reflection-based builder, which would hide which child feeds which field. The mission and success widgets get a root UIWidget 400 wide. TutorialMission sets mainSprite, progressSprite, titleLabel and descLabel, plus Close, Prev and Next buttons. It also sets blinkSprite under "Next/Blink" and turns that sprite off, because the script probably switches it on only when Next should draw attention. TutorialSuccess has the picture, progress bar, description and Close. TutorialFinish has only Finish and Close. The blink sprite is a UISprite on the root next to its script. The event guard is a "Guard" child with a UIWidget, a BoxCollider to catch clicks, and the guard script. I still need to check that these field names match the Tutorial_* scripts.

A test should build each new name from the table and check four things. No script field is left null. The blink child under Next starts disabled. The guard carries a BoxCollider. The two widgets report width 400.